Setup's "开始安装" flow needs to be drivable from the test suite. Today, calling its handler always goes on past writing the INI settings into copying folders and installing, so tests cannot just check the config step. Also, the MySQL connection object has no explicit port set.

The install button's handler builds the `dic` settings, including CenterIP, then calls SetIniFileMessage with corpid, organCode, ls_nature, currentIP and remote_ip. After that it goes straight into the copy step. When checkBox1 is checked, or when ls_nature is "9" and D:\Jalmevik\Maxpos is missing, it copies D:\Jalmevik\MaxposSetup\Maxpos to D:\Jalmevik\Maxpos with UIOption.AllDialogs, and so on. The new tests pass a sender into the handler. I want a caller that passes the string "SetIniConfig" as sender to stop right after the INI is written. I use the sender because the handler signature already carries it, and that is cheaper than splitting the method apart. Normal clicks pass the button, which is not a string, so their behaviour stays as it is.

Separately, the sqlca block that connects to the local "mysql" database as root sets ServerIP and ServerName but no port. Tests run a real server through a fixture, so I set ServerPort to "3306" explicitly rather than rely on a default. Tests should check that the INI contents are right and that no Maxpos copy happens under that sender.